The task test for the lobby's start checks only that the two real main tasks arrive in the main list. It does not check the placeholder entry for a task line that is not open yet. That entry should appear in the main list next to the tasks and carry its line number, its message id and its locked sprite. Without such a check, the locked-line entry the task screen shows could break and the test would still pass.

Today the test waits until `GetMainTaskArray(ETaskType.MAIN)` holds two entries and daily tasks have initialised. It then asserts that the course ids of the whole main list are exactly 101 and 102. It never looks at line placeholders. If the game adds a placeholder for an unopened line to the main list, that count of 2 is probably already wrong, or the test quietly says nothing about the placeholder. I want the test to state plainly that the main list holds both the real tasks and the placeholder.

So the wait condition becomes a count of 3. I split the list on `m_LineType`. The entries without it must have course ids 101 and 102, as before. There must be exactly one entry with it, and `Assert.Single` with the predicate gives me that. On that entry I check `m_Line` is 2, `m_Lime_message` is 501 and `m_inactiveSprite` is "line_locked". These values have to match what the task table fixture sets up for the locked line, and I still need to confirm that against the fixture. The field name `m_Lime_message` is unclear, but it is the existing name, so I use it as it stands.

I could have filtered placeholders out and left the old assertions alone. But then nothing would cover the placeholder. Filtering on `m_LineType` also keeps the course-id check from depending on what `CourseId` a placeholder carries. The daily-task assertion and the claim flow after `ShowUI` stay unchanged. The header comment gets updated to mention the placeholder.